Several comments in the controls code name container modes and states that do not exist, such as Add, Normal, Modify and Inserted, while the code uses DataState.Changed. Readers are misled about a new container's defaults and about how its state changes. The comments should use the real names.

The summary on SetDefault says a new container starts in Add mode with Normal state. The comment in the validation loop that builds strErrorItem says the state is set to Modify and never reset to Normal. These names do not match the vocabulary the code uses. The sibling file's comparison loop assigns DataState.Changed when a bound value differs, yet its comment calls that Inserted. As far as I can tell, the real defaults are Edit mode and UnChanged state, and the state after an edit is Changed. I need to confirm that against the enum and what SetDefault assigns before rewording.

I am only renaming terms inside the comments. I am not moving them or changing any logic, even though the validation comment sits somewhat awkwardly beside the error-list concatenation. The sibling file's comment gets the same correction so both files describe the state names consistently. Nothing executable changes, so no test is needed beyond confirming the build is unaffected.